In the loop that fills the BLF file list, the local that holds each file's image info is named `Info`, in PascalCase. It reads like a type or a property rather than a local variable. It should follow camelCase local naming so the code is consistent and easier to read, with no change in behaviour.

For each file, the loop builds a BLFImageInfo and stores the full path in FileName. It opens a little-endian BitReader, seeks to 0x45, and sets Type to PNG if the character there is 'P'; otherwise it sets JFIF. Then it closes the reader and adds a ListViewItem whose subitem is the type string and whose Tag is the info object. The only problem is the name: `Info` is capitalized like a type or member, which clashes with the usual C# convention that locals are camelCase, and it sits oddly next to `fi`, `reader` and `i`.

I'll rename it to `info` everywhere it appears in this block: the declaration, the FileName and Type assignments, the subitem text and the Tag. It is a local, so nothing outside the method can refer to it, and no other code needs to change. Other odd names, like the single-letter `i` for the list item, could also use a look, but I'm keeping this to the one rename. Behaviour does not change, so no new test is needed. A compile and a quick check that the list still shows PNG/JFIF types is enough.